The medicines catalogue window opens with its layout but does nothing useful. It should load the medicine list without freezing the window and show stock in boxes and parts. It should narrow the list by name (Arabic or English), by view (visible only, or in stock only) and by the chosen company, unless "الكل" is ticked. Users should be able to add, rename and delete companies, open, add and delete medicines, see a medicine's movement, print the list and export it to Excel. Each user's column choices, column order, window size and place should carry over to the next opening.

Right now the form has its designer layout and fields: the company and medicine data access objects, the table `dt_med`, `is_load_finish`, `current_view`, the selected and searched tree nodes, a background worker and a timer. Most of the behaviour behind the toolbar, tree, grid and menus still needs writing. Without it the catalogue is an empty shell, so that is what I am adding.

Loading goes through `backgroundWorker1`. `DoWork` calls `Medicin_All`, and the timer cycles the progress bar so the user sees that work is going on. On completion I bind `dt_med`, hide `med_id` and `com_id`, apply the user's field ticks and restore the column order. The user's `medicin_settings` string is split on '/': the first part is a comma list of column names in display order, and the second part is the comma list of ticks. I read the tick for field i at position i+1 and treat a missing entry as hidden. I skip ordered names the grid does not contain, so an old settings string cannot throw. `is_load_finish` stays false while I set display indexes. That keeps `ColumnDisplayIndexChanged` from saving half-built orders back into the settings. Once it is true, a user drag rewrites only the order part and keeps the ticks.

For filtering I use the DataView's RowFilter rather than querying again, so typing in the search box stays instant. The search text needs escaping: `[`, `]`, `*` and `%` are bracketed so they match literally in a LIKE, and single quotes are doubled. View 1 adds `med_hidden = false`. View 2 keeps rows where either `med_balance` or `med_balance_part` is above zero. The company clause applies only when "الكل" is unticked and a node has been chosen. `Filter` returns early until loading finishes, because the combo and check events can fire before `dt_med` exists.

Companies sit in a flat tree, with `com_id` in each node's Tag. A new company is a node with a null Tag that goes straight into label edit. `ValidateLabelEdit` refuses an empty name or another node's name; on refusal it shows a message and drops a node that was never saved. `AfterLabelEdit` handles the same case when the edit is cancelled. Otherwise it calls `company_new` or `company_rename`, cancels the in-place edit and reloads through the refresh path, so the tree always shows what is stored. Delete ignores nodes without a Tag. The company search box uses a grey placeholder text, so the search handler has to ignore that exact string.

Medicines open in the new card form. A new medicine is passed the current company or 0, and an edit is passed the row's `med_id`; I reload when the card returns OK. Movement opens the surplus info form for this year up to today. The Excel export builds a table from only the visible columns in display order, captioned with their header text. It feeds FastReport and exports through `reportview_dgv.Export_Report`. On close I save size, location and view type to the application settings and persist `medicin_settings` through `DAL_User`. The report viewer also needs its bool-to-string retyping to work on an empty clone, since DataType cannot change while rows are present.

A test should open the catalogue from the main window and wait for `is_load_finish`. It should then check that a medicine with `med_unit2_num` 10 and 23 parts bought shows 2 boxes and 3 parts. It should confirm that the name search narrows the list to that one row, and that view 1 hides the hidden medicine. It should check that picking the company narrows the list and that a rename stores the new name. It should also restore the user's settings afterwards, since closing the form saves them.